The trade manager form no longer fits the TradeManager class or the controls it now has. On submit it writes settings the manager does not have, such as magic number, stop loss, per-level stop loss and close-after time. It also reads boxes that are no longer on the form. Submitting should save what the user sees into the manager: the profile name, the four take-profit levels with pips, lots and lot share, both stop moves, break even and the trailing stop. Choosing a profile should load it, and the remaining-lots display should keep working.

Today the submit routine sets DialogResult to Yes, creates `_Manager` if there is none, and fills it inside a With block. It uses names like `MagicNumber`, `StopLossEnabled`, `Level1Enabled`, `Level1Pips`, `Level1Lots`, `Level1StopLoss`, `TrailingStopEnabled`, `BreakEvenLockPips` and `CloseAfterEnabled`. It reads them from `chkLevel1`, `tbLevel1Pips`, `tbTrailingStart`, `clCurrency` and similar controls. The manager the form is handed now exposes `UseTP1`–`UseTP4`, `TP1PipsUpTrigger`, `TP1LotSize`, `UseTrail`, `TrailTrigger`, `TrailingStop`, `UseBE` and `BEAtPips`. The form's controls are now `RadChkTP1`, `txtPipsUp1`, `txtLots1`, `chkUseTrailingStop`, `chkBE`, `cboProfile` and so on. So the old assignments point at nothing, and the manager's profile name, lot percentages and stop moves are never written.

I will keep the routine's structure and rename inside it. I will write through `Me.TradeManager` rather than the private field, since that is the property the loading code reads when it calls `ShowManager`. The manager has nothing to hold the magic number, the hard stop loss, the per-level stop loss, the break-even lock or close-after. For those I will wrap the old code in `#If False` blocks, most with a short note saying why, instead of deleting it. I could add those properties to TradeManager, but then the form would appear to save settings that nothing in the manager acts on. The disabled blocks keep the old logic readable in case the manager ever gains those settings.

The per-field rules should stay as they are. An empty pips box leaves the loaded trigger alone, and text that fails to convert sets it to 0. An unchecked level zeroes both lots and pips. If either trailing value fails to convert, `UseTrail` goes off, but both values are still written with 0 for the bad one. Unchecking break even clears only the flag. One deliberate change: level 1 lots now use CDbl, the same as levels 2–4. `DoCalculateTrade` also parses with the current culture, so under Val a comma-decimal culture would disagree with the remaining-lots figure. For the new fields I will use `CInt(Val(...))` for the percentages and stop-move pips, so empty text becomes 0 rather than throwing. The stop-move flags come straight from their check boxes.

Loading also has to change. `LoadTradeManager` will take the profile from `Globals.GetTradeManagerProfileByName`, which probably already returns the right type, so the DirectCast goes. The manual-mode recalculation relies on server lot calculation and on level step and lot unit settings that this manager lacks, so that block gets disabled too. `ChangeTradeCurrency` will read `cboProfile` instead of `clCurrency`. `DoCalculateTrade` will start from `LotSize`, read `txtLots1`–`txtLots4`, and write to `txtLotsRemaining`, keeping green for zero or more and red for a negative remainder. The lots TextChanged handlers need to tick `RadChkTP1`/`RadChkTP2` (and 3 and 4 elsewhere) and should still never untick them.

Other files have to agree with this. The designer must declare every control referenced here. The `ShowManager` mapping must match the submit mapping field by field, or a profile will not survive a save and reload. I still need to check the callers that read the result after DialogResult Yes, to confirm they use `TradeManager` and not the old field.

A test should submit a form with level 1 checked and an empty pips box, and confirm the loaded trigger survives. It should check that "abc" in pips gives 0, that an unchecked level gives zero lots and pips, and that a bad trail trigger turns `UseTrail` off and writes 0. It should confirm that lots are read with the current culture for all four levels. Percentages and stop moves should round-trip through `ShowManager`, and the remaining-lots colour should turn red once the assigned lots exceed `LotSize`.